The file-transfer subsystem has four faults. A list of strings in a request with a negative length prefix can stall the server or miscount the list. A directory listing keeps looping after the handle turns out to be invalid. A read that hits an I/O error still reports success with no data. The rename pre-hook gets physical paths, while the post-hook gets virtual paths, and it is skipped on some code paths. Each case should instead fail cleanly with the right status and consistent hook arguments, so clients and extension hooks can trust what they see.

ReadStringList first walks the packet to count entries. From packet.J() it reads a four-byte length with packet.L(position), advances by 4+length, and repeats until it reaches packet.B(). A negative length breaks this. A value of -4 leaves position unchanged, so the loop never ends. Smaller negatives move position backwards and inflate count, and then the Sn loop tries to read strings that are not there. The fix is to stop counting at the first negative length. Rejecting the whole packet would also work, but a break is the smallest change that makes the loop terminate. The strings already counted are still read normally. A test should feed a length of -4 and a larger negative length and check that the call returns.

In GR, the listing loop calls rx up to maxListEntries times and cuts count short only when status[0] is 1, which is probably end-of-file. If rx reports 9, probably an invalid handle, the loop keeps going and packs entries that were never filled into a 104 reply. Breaking on 9 as well fixes this. When it happens on the first entry, count becomes 0 and the existing else-branch sends SendStatus with the 9 code. When it happens after some entries, the good entries go out, which matches how end-of-file is treated mid-batch. A test should close or invalidate a handle and confirm the client receives status 9, not a 104 reply.

In Ab, the IOException catch builds a message and calls FG(RHH.X, message), but it never sets status[0]. read stays 0 and the status stays whatever it was, probably 0. The client then sees a successful read of nothing and may loop or treat the file as truncated. The write path in ri already does the right thing in its catch: it sets status[0]=4 and calls a(message). I want the read catch to do the same, so both directions report failure and carry the message text. The g(...) hook after the catch still runs with the status, so hooks will now see the failure. A test should force a read error and expect status 4 with the "Can't read from file" text.

In rb, the pre-rename hook D(..., true, status) is called inside the o() block and after eJ has resolved the physical paths. So it receives oldPhysical and newPhysical. The post-rename hook at the end gets the virtual oldPath and newPath. That mismatch is the bug, and there are two more. When o() is false, the pre-hook never fires but the post-hook does. When eJ throws RBi, the same thing happens. Moving the pre-hook right after the ey calls, with virtual paths, gives both hooks the same arguments. It also means a hook that vetoes the rename by setting a nonzero status returns before eJ resolves the physical paths. This changes what hook implementations receive, so anything that relied on physical paths in the pre-hook needs a look.

The counterpart implementation elsewhere in the project has the same string-list counting and the same rename pre-hook placement, so it needs matching edits there. The listing and read-status fixes probably need checking in that code as well.

Tests should pin down four things: the negative-length cases terminate, a listing on an invalid handle returns status 9, a failed read returns status 4 with a message, and both rename hooks receive identical virtual paths, with the pre-hook able to veto before any filesystem work.